The GMap map form no longer compiles against the current libraries. A map-provider namespace is imported twice. The federal-state enum type is ambiguous. The form's own parameterless Dispose clashes with the inherited overloads. The GUID-formatting helper is no longer reachable through the application's Functions object. And the state-selection menu refers to short menu constants (DEU, BW, BY, …) that the menu-constant enum does not have. I want the form to build again and behave exactly as before. Its state menu should use the same menu identifiers as the other map form, so that both forms stay consistent.

Today the form builds its state context menu from one "Deutschland" entry, a separator and sixteen states. For each entry it passes a member of clsEnums.eMenuConstants, once as the item name through ToString and once as its tag, and every item goes to Menu_Clicked. The members it names (DEU, BW, BY and so on) are not in that enum. The other map form, frmMap, is also moving to the cMenu_Bundesland_* members, so I use those here too. Both forms then draw on one set of constants.

Because ToString supplies the item name, renaming the members also changes the names of the menu items. Menu_Clicked and anything else that finds an item by name or switches on the tag value still needs a look. It probably compares against the enum members, and any such place has to use the new members as well. Otherwise clicking a state would silently do nothing.

The other compile problems are smaller, and each has a fix the code itself suggests. The second "Imports GMap.Net.MapProviders" repeats one already present. I set it aside with a comment instead of deleting it outright, so its removal is visible. SetNewBundesland takes Enums.eBundeslaender, and that short "Enums" qualifier is ambiguous between the imported namespaces. I spell out NORNERIO.Standard.BaseClasses.Enums.eBundeslaender instead of dropping an import, which could break other references in the file. In the map-provider menu, FormatGUID_Std was reached through _App.NetObjects.Functions. I call it on NORNERIO.Standard.Components.clsGlobalFunctions instead, in both places where the menu hides providers listed in _App.ExcludeGMapMaps. Whether that function formats the GUID exactly as the old path did still needs checking. If the format differs, the Contains check fails and excluded providers reappear.

The parameterless Dispose, which disposes the cache, swallows any exception and clears the reference, has the same name as the inherited Dispose methods. Without a modifier it implicitly shadows by name and hides Dispose(Boolean) too. Marking it Overloads keeps the other overloads visible and states the intent. Shadows would hide too much, and Overrides is not possible on the non-virtual base method. One caveat remains the same: this method hides the inherited one rather than overriding it, so a call through a Form or Component reference still reaches the inherited Dispose, not this one. I leave that behaviour as it is here, but it deserves a separate look.

The edge cases follow from the above. ExcludeGMapMaps matching depends on the GUID format, and both the submenu items and the top-level provider items use the same check, so both must change. Menu lookups depend on item names derived from the enum. Making the eBundeslaender parameter fully qualified keeps the signature of SetNewBundesland the same, so its callers should need no change.

A test should pin down three things. First, the form compiles. Second, the state menu shows "Deutschland", a separator and the sixteen states in the same order and with the same texts, each tagged with its cMenu_Bundesland_* value. Third, choosing a state reaches SetNewBundesland with the right eBundeslaender value. It should also check that a provider whose formatted Id is listed in ExcludeGMapMaps is still hidden each time the menu opens, and that the current provider is still checked.